When the skill upgrade panel offers its status choices, the same status sometimes appears twice among the picks. Each offered choice should be distinct, so the player always gets real alternatives and no slot is wasted on a repeat of another.

Each pick draws an index with UnityEngine.Random.Range(1, STATUS_DATA.Count) and scans statusIndex for a repeat. On a repeat it redraws and steps j back with j--. After the increment that only re-checks the same slot, so the new index is never compared against the entries before j and can duplicate one of them. Resetting j to -1 makes the scan restart from 0 on every redraw. That keeps the existing loop rather than rewriting it as a Contains-based retry.

A second gap is the while loop further down, which can redraw index with no duplicate check at all. Rather than repeat the scan there, I check statusIndex.Contains(index) just before the add. On a hit I step i back and continue, so this slot is drawn again from scratch and its redraw rules apply again. As the comment notes, the table needs at least four entries, or the retries never end. A test should open the panel many times against a small table and assert that the picks never repeat.